The Qdrant settings editor factory identifies its module with a hand-typed "qdrant" string. The registry matches it to the module definition by exact ordinal comparison, so any drift between the two silently breaks the editor. The factory's ID should always follow the module definition's own ID.

QdrantModuleSettingsEditorFactory returns the literal "qdrant" from ModuleId. The comment in the monitoring factory says this value must match the module definition's ModuleId exactly, because the registry compares ordinally. With a literal, a rename or a casing difference on the Core side compiles fine and only fails at runtime, when no editor is found for the module. The fix is to read the value from QdrantManagedContainerModule.ModuleId, which means adding a using for Selrevia.Core.Deployment. I'm not adding another shared constant in the App layer, because that would just be a second source of truth.

The same cleanup applies to the Playwright, Gotenberg, Docling and Monitoring factories. I still need to confirm that each module class exposes a public ModuleId and that the App project references Core. A test should check that every registered editor factory's ModuleId equals its module definition's ModuleId ordinally, and that the registry resolves an editor for Qdrant.